The event UI tests stop too early. The summer festival shooting test checks that a shot request reaches the server. The Halloween crafting test checks that the right items are requested. Neither one checks what the player sees afterwards: the result popups, the updated counters, or whether control comes back to the screen. Nothing covers a missed shot. Nothing covers the Valentine "max" fuel button. Extend the tests so these player-visible outcomes are pinned down. That way a regression in a popup, a counter or a fuel flow fails a test instead of slipping through.

Right now the summer festival test opens the shooting screen, fires a shot and waits for Server.WasCalled("Event15073101.play"). It asserts the request args are "[1,0]" and ends there. The Halloween test checks the make request contents and that Event2015HalloweenAnimationAction is open. The Valentine tests cover the trade order flow but not the fuel button. So the success popup, the miss popup, the Halloween result and reward screens, and the chocolate display after adding max fuel all go unexercised.

For the successful shot, I'll wait for ShootingSuccessAction and check the item name and quantity with See. Then I'll tap its confirmButton and assert shooting.view.topButton.interactable, which proves the shooting screen gets control back. For the miss, I'll write a separate test. It sets the rpc result for Event15073101.play to false with Server.Edit before opening the event, and repeats the same taps. It waits for ShootingFalseAction and asserts that no ShootingSuccessAction is open, so a miss can't show both popups.

For Halloween, I'll go on from the animation. I wait for Event2015HalloweenResultAction and check the point and description texts. After confirming, I check the held quantity and total point indicators. Then I wait for Event2015HalloweenRewardAction and check its description. The exact numbers come from the fake server data, so I need to check they match the fixture rather than guess.

For Valentine, I'll add a test that taps maxButton and waits for Event16012901.add_max_fuel. It checks productLevel and cacaoCount through See. It also reads the chocolate number display by joining the selectedKey of the active digits on view.choco.numbers. Reading only active digits matters because inactive leading digits would otherwise pollute the value. Everything stays in the existing helper style (OpenEvent, Tap, TapIn, WaitFor, See), so no test infrastructure has to change, provided the fixture already answers add_max_fuel. I still need to confirm that.